The outfit panel throws a null reference error and stops filling in when any outfit entry in its data list has no model assigned. Entries without a model should be skipped, so the remaining outfits still appear and the panel stays usable.

There are two loops in OutfitComponent that walk dataList. For each entry they read dataList[i].model.name. They use it to check whether the outfit is in CollectedInventory.Collected and whether it matches _actor.OutfitID, and then they call CreateOutfit. If one entry has a null model, the name lookup throws. The loop aborts there, so every outfit after it is never created. That probably happens when an outfit asset is missing or left unassigned in the data.

The simplest fix is to skip such entries at the top of both loops with a continue. An entry without a model has no name to compare and no sensible outfit to show. Removing the entries from dataList would change the shared data. Passing them on to CreateOutfit would only move the problem. Both loops need the same guard, because they share the same body. A test should build a list with a null-model entry in the middle and check two things: no exception is thrown, and the entries on either side are still created with the right collected and equipped flags.